Hiding columns that were previously visible in the column selector can fail or skip columns when the saved default column list is updated. Every column that goes from visible to hidden must be removed reliably, without errors from rows already marked as removed, so the saved layout matches what the user chose.

The loop over originalMetaData.DefaultListColumn.Rows runs forward by index and treats columns that were visible before and are not now as "deleted". If the loop body deletes or removes a row from that table, walking forward corrupts the indexing: later rows shift down or the count changes, so a neighbour gets skipped. Also, any row whose RowState is already Deleted will probably throw when a field such as DisplayText is read, because a deleted DataRow's current values cannot be read.

Iterating from Rows.Count - 1 down to 0 keeps earlier indexes stable whatever happens to the current row. That is simpler than first collecting rows into a separate list. I also skip rows already in the Deleted state before touching orig.DisplayText or looking up flexGrid.Cols. A test should hide two adjacent columns and check both are removed, and should run the save twice so rows already marked deleted are present and cause no exception.